The CacShareholdersMeetingAttendance model still calls its update-and-reload and delete helpers by their old local names. Many other models have already moved to the shared ErpWeb.Services.MyCode.Utils helpers. This model should call the same shared helpers, so that data access is consistent and it keeps compiling as the old helpers are retired.

Right now the update path builds a parameter list in errMsg and a condition string in setValues. It passes them to UpdateDataReaderAsync with the "CacShareholdersMeetingAttendance" name and wraps the resulting reader with DTO.CacShareholdersMeetingAttendance. The delete path appends EntryID and calls a bare Sql helper. Other models, such as CourseProceedings and QuestionBankAttachment, now route the reader-returning stored-procedure update through Utils.K and the non-select call through Utils.M. This model should match them, rather than keep its own local wrappers alive.

I keep the arguments exactly as they are, including the Substring(2) and Substring(5) offsets, the &quot; replacement, and the "null" fallback for an empty EntryID. Only the call target changes. What still needs a look is whether K and M have the same parameter order and return types as the old helpers, and whether anything else still uses UpdateDataReaderAsync or Sql. A test should check that an update returns the reloaded rows, that an unchanged update still returns null, and that a delete by EntryID returns the same result as before.